In the drying stage, once a wet mark has fully faded, every further frame of dragging the dryer replays the finishing steps for that item: the click sound restarts, the sparkle particles fire again and the dryer is sent toward its parking spot again. Releasing an item that landed in its slot also snaps it back to where it was grabbed before its tween pulls it in. After some rounds, colliders end up enabled that should not be, including an already-dried pan cover. Each item should finish once, stay where it was dropped, and leave only the right objects clickable.

Right now each drying branch in Dry_Drag fades its mark sprite by 0.008 of alpha per drag event. It then checks only whether that alpha has reached zero. The alpha never rises again, so that check stays true on every later frame while the dryer is still held. On each of those frames the block reruns: the iTween move of the dryer to (-6.46, -0.44), click1, Gud1, and the sprite and collider swaps. The result is a stuttering sound, particles that keep restarting and a tween that is restarted over and over.

I want each block to run exactly once, without adding new state fields. The finishing steps already change something I can test. For the glass, the wet sprite is swapped for glass1, so the wet "glass" renderer goes off. I'll add to each alpha check a second condition: the wet item's own SpriteRenderer ("glass", "cup", "glassGreen", "Plate", "pot", "potCover", "frypan", "panCover") must still be enabled. Once the block hides that sprite, the check goes false for good. For the glass this is clear from the comment. For the other items I still need to confirm that each block disables that exact renderer, or the guard will do nothing there. I prefer this to a per-item bool because the scene state is already the source of truth, and it matches how kCrack_Drag is being fixed, by gating on a hand sprite.

The second problem is OnMouseUp. It always writes is_old_position back into the transform. The old doc comment depended on the iTween move overwriting that position on later frames. So on release the item is written back home and then slides from there into its slot. I'll snap back only while isDrag is still true. This depends on every counted drop clearing isDrag, as the sibling scripts do on their success branches. I need to check each drop branch in this file for that, because a missed one would leave the item sitting wherever it was released. The dryer never clears isDrag, so it still returns to its press point and is then carried on to its parking spot, as before. A drop outside every zone also leaves isDrag set, so the item still goes home.

The round helpers have collider mistakes. potCover() turns the closeMirror BoxCollider on while sliding the door shut, which leaves a closing door clickable. It should be off, like in the neighbouring helpers. frypan1() disables closeLeft, but the door it tweens is closeMirror, so that is the collider to switch off. The helper that unlocks panCover currently enables its collider unconditionally. If the pan cover has already been dried, this makes a hidden object draggable again. I'll tie the collider to whether the panCover sprite is still showing, which is the same signal the drying guard uses.

The edge cases I'm watching are these. If an item's renderer is already off when its mark reaches zero, the block never runs. That should only happen after it has finished. Because every check uses GameObject.Find, any rename in the scene breaks the guard silently, so the names must match the hierarchy exactly. The isDrag-based snap relies on isDrag being reset on press, which presumably happens in OnMouseDown. I should verify that.

For tests, I'd keep dragging the dryer for many frames after each mark fades and assert that click1 and Gud1 fire once and that the wet sprite and collider changes happen once. I'd drop an item inside its zone and assert that it is never placed at is_old_position on release. I'd drop it outside and assert that it is. I'd drag the dryer and assert that it still returns and parks. After potCover() and frypan1() run, closeMirror's collider should be disabled. Running the pan-cover helper after the cover is dried should leave its collider off.